The salary-cost band lookup in the transport report breaks when the process runs under a culture that uses a comma as its decimal separator. Fractional volumes then fail to match their band or make the filter throw. The lookup must behave the same under every regional setting.

The code builds a DataView row filter on TP_SALARY_COST by joining strings. It puts the row's VOLUME_TOTAL decimal straight into the "VOLUME_TOTAL_FROM <= ..." and "VOLUME_TOTAL_TO >= ..." conditions, so the value is formatted with the current culture. Under a culture like de-DE or es-ES, 12.5 becomes "12,5". The DataView expression parser always expects a period for decimals, so the comma breaks the expression or changes what it means. Whole volumes probably work by luck, and any volume with a fraction goes wrong.

The fix is to format both uses with CultureInfo.InvariantCulture. Changing the thread culture or switching to a parameterised filter would be heavier, and DataView has no parameterised filter anyway. The ORGANIZATION_ID literal is a string, and the date goes through ParseDateFilter, so both stay as they are. A test should run the lookup under a comma-decimal culture with a fractional volume on a band edge. It should check that the right band is found, the valid-date ordering still applies, and no exception is thrown.